The licence tests stop at the trial-mode state after an invalid licence. Nothing covers what the licence window shows when it is reopened from the licence key menu item. It should show the stored user name read-only, with no validate button. This behaviour needs a check so it cannot change unnoticed.

The test already asserts the "N-Vision License Error:|Invalid license" message, the "N-Vision - TRIAL MODE" caption and that LicensedBool is false. I want to go one step further: click licenseKeyToolStripMenuItem and inspect the window that opens. The Ui helper currently skips any owner-less FrmLicense and tracks only one `answering` form, so it could not answer that window. I change it to keep sets of answered and shown forms, and to answer a form one tick after it first appears, once Mono has filled it in. An unexpected dialog whose answer throws InvalidOperationException gets Cancel, so the test fails instead of hanging.

In the test I queue an answer with ui.Then. It reads the private textBoxUser and buttonValidate through Ui.Field, records the user text, whether the box is enabled and whether the button is visible, then clicks "Close". I assert outside the callback, after PerformClick returns. An assertion failure inside a BeginInvoke'd callback would surface in the message loop rather than in the test. If the window never opens, `shown` stays null and the final assertion fails. I expect "Some User", "False", "False"; the user name probably comes from the licence data this test writes earlier, which I should confirm.